The edit commands (selectTime, copy, cut, deleteTime, duplicateTime, paste, pasteTime, insertSilence) depend on an older set of session operations and on a separate id-parsing helper. The editing core is being simplified into a smaller, more uniform API, so these handlers no longer fit and the command layer keeps a second path for reading ids. The handlers should run on the consolidated session operations and read track ids through the standard argument accessors. Callers must see no difference: command names, argument defaults and the shape of every reply stay as they are now.

Today each handler calls a session method that mirrors its command: SelectTimeRegion, CopySelection, CutSelection, DeleteTime, DuplicateTime, PasteAtPosition, PasteTimeRange, and an InsertSilence that takes a position, the default operation span and an optional length. Track ids go through IdJson.TrackIds and IdJson.TrackId. The selectTime reply builds its clip list with IdJson.SelectedClips from s.Selection.SelectedClipKeys. The session is moving to fewer, more general operations, so each handler has to resolve its own defaults and then call the general operation.

For the paste commands the general Paste and PasteTime take a position that has already been resolved. The handler therefore passes s.ClosestPositionOrPlayhead(beat), which keeps the current fallback when beat is absent. The optional trackId still becomes null when missing, so the first target still falls back to the selected track. DeleteRange and DuplicateRange take the same start, end and trackIds as before. I have to keep the rule that an absent trackIds becomes null and an explicit list, even an empty one, is passed as given. I read it through a.IdList instead of IdJson, and a single id through a.Id. These accessors probably give the same ids IdJson did, but I need to check that they reject malformed values the same way.

insertSilence is the subtle one. The new InsertSilence takes only a position and a length, so the handler computes the length. It uses the explicit length if one is given, otherwise span.End - span.Start of DefaultOperationSpan(). That is what the old call with a span and an optional length should amount to, but I need to check the old session code to confirm it used the span only for its length. As the comment says, an explicit beat still does not change the span.

In selectTime I stop calling TrackId.Create and instead keep integers with id >= 0, cast to ulong, and collect them in a set. Negative values are still dropped silently and duplicates still collapse. I need to check whether TrackId.Create rejected anything beyond negatives. If it did, the behaviour changes, and the comment above that still names TrackId.Create would be out of date. The IntegerList result now carries a null-forgiving operator, so I should confirm the argument is required and can never come back null here. The clip list in the reply comes from PastedJson over s.SelectedClips, and I take its "clips" node. I need DeepClone because that node already belongs to the object PastedJson built and cannot be re-parented. As a result, the selectTime and paste replies share one clip-and-track format.

Beyond this file, the session class needs the renamed operations and the argument type needs Id and IdList. IdJson can probably go once nothing else uses it, but I need to search for other callers first. The undoable flags and the command descriptions stay as they are.

Tests should pin down the public contract. selectTime should ignore negative and repeated ids and return each selected clip with its track. deleteTime and duplicateTime should treat a missing trackIds differently from an empty list. paste and pasteTime without beat should land at the closest position or the playhead. insertSilence without length should insert exactly the default span's length, and with length it should insert that length whatever beat is. Copy followed by paste should still round-trip the clip selection.